The coordinate-system lookup on SridReader is named GetCSbyID, a cryptic abbreviation that reads poorly next to the rest of the API. A few nearby identifiers are also misspelled (ValidateLocaly, nodeClumnValues). The lookup should get a clear, spelled-out name, and every caller, tests included, should use it, so the code reads consistently and is easier to search.

SridReader.This.GetCSbyID resolves a system from an int EPSG code or from a string such as "EPSG:5514". For unknown codes like "EPSG:999999" or "CRS:84" it returns null. The name is the only problem; the behaviour is fine. I am renaming the method to GetCoordinateSystemById rather than adding the new name as a wrapper beside the old one. Callers probably all live in this solution, so keeping an alias would just leave two names for the same lookup. Both overloads, int and string, keep their signatures, and the null result for unrecognised codes stays as it is.

Every call site has to change: the WFS dialog, project loading for map and layer EPSG codes, and the tests. The coordinate-transformation test in this file only needs its two lookups renamed. While I am in those files I am also fixing ValidateLocaly and nodeClumnValues, which are local and private. The existing tests already pin the behaviour (Krovak results within a metre, null for unknown codes), so they should pass unchanged apart from the new name.